The CF entity in Tornenix.Sme.QDM.ADB does not build as it stands. Clearing the Ref_CACda or Ref_CFSettore reference tries to store a nullable short into key fields that hold string codes. The class-level mapping attributes and interface references also conflict with how the rest of the project now declares them. The entity should compile again and keep the same table mapping. Clearing either reference should leave the matching code null, not an empty string, so that saving it writes a NULL foreign key.

When Ref_CACda or Ref_CFSettore is set to null, the else branch writes default(Nullable<short>) into _Cd_CACda and _Cd_CFSettore. The comment there says the key is a nullable short, but the codes are strings. That assignment cannot compile, and the comment misdescribes what is stored. The fix is to reset both fields with default(string). This keeps the intent that clearing stores null rather than an empty code. An empty string would be read as a real code and could fail the foreign key. I am rewriting the comment so it says that instead.

The class also carries TableAttribute "dbo.CF", Serializable and TableEx with PrimaryKeys "Cd_CF". CF is partial, and these attributes probably already sit on another part of it. TableAttribute cannot be applied twice, so I am dropping them here and keeping the DebuggerDisplay. I still need to confirm that exactly one part keeps the table name, primary key and serializable markers. Otherwise LINQ to SQL loses the mapping. The base interfaces change from Tornenix.Sme.Core.DataModels.IEntity and IChangeTracker to the Tornenix.Sme names. I have to check that those types exist there with the same members, and that the other CF part lists compatible interfaces.

A test should set each reference to an entity and then to null. It should assert that Cd_CACda and Cd_CFSettore end up null, not empty, and that PropertyChanged fires for Ref_CACda and Ref_CFSettore. It should also check that CF still maps to dbo.CF with Cd_CF as the key.